The OrgServer test helper can mint device challenges, but it cannot act as the user's phone approving an Okta Verify push. It also cannot hand back an SMS code it has printed. Without both, online logon tests against OrgServer cannot finish a push or SMS challenge end to end.

The helper already posts to OrgServer endpoints, as the device-challenge mint call does, and it keeps the server's output lines under a lock for CountLines. A push needs something outside the service to say yes, so I'll add a method that posts to a push-approve endpoint for a given login. It takes the login the same way the mint call does, and it just returns the Post task. An SMS code only exists in OrgServer's output, and it shows up asynchronously after the challenge starts. Reading the output once would race, so I'll poll.

WaitForLine checks for the last line containing the text under the same lock, up to 200 tries with 50 ms sleeps between them. It takes the last match rather than the first so a repeated SMS returns the newest code. On timeout it throws TimeoutException with the full output, so a failing test shows what the server did write. The new online logon tests should use both helpers: approve a push, and read an SMS line to pull out the code.